The size of the custom-animation array and the size of the magazine-info array in ModelSeq are hard-coded numbers, 22 and 5. Other code repeats these numbers and has to agree with them. When one site changes and another does not, loops and arrays fall out of step. Each of these limits should be defined in exactly one place.

Right now ModelSeq allocates custom_anims as anim_t[22] and info_mags as mag_info_t[5]. In Disasm, custom_array_flags is also sized 22, and both check_dependant_activated and is_custom_flag_active loop `j < 22` or `i < 22` over those arrays. If a model ever needs more custom animations, someone has to find every literal 22. One missed loop would skip entries or run past an array's end. I'm pointing all these sites at shared constants on C: MAX_CUSTOM_ANIMS and MAX_MAGS. Using `.Length` on each array would work inside a single class. But check_dependant_activated indexes C.me.g_custom_flaggs, which is a different array, so a single named limit is the clearer fix.

The values must stay 22 and 5, so nothing changes at runtime. The work is purely structural. I'm also taking the chance to give names to a few other Disasm literals: the 0.05f flash delay, the 0.5f demo timer, and the -12 orbit speed. Any remaining uses of 5 for magazines elsewhere still need a look. A test should check that the sizes of custom_anims, info_mags and custom_array_flags equal their constants. It should also check that g_custom_flaggs is at least MAX_CUSTOM_ANIMS long.